Several things in the scanning and web-view bridge break on real devices. A cloud target that arrives without metadata throws instead of tracking. A barcode whose text contains quotes or slashes produces a broken script, so the page's scan callback never fires. On phones set to a locale with a decimal comma, such as Ukrainian, the 3D model's "offset" argument is parsed wrongly or throws. Screenshots and gallery images leak memory each time. A database read that returns null or awkward JSON breaks its callback. All of these should just work.

The cloud-recognition path clears the trackables and enables tracking on the found result. It then reads teh.MetadataModel.ExtendedTracking to decide whether to start or stop the DeviceTracker. When a target carries no metadata, MetadataModel is null and the whole handler throws. I'll guard for null and treat a missing model as "no extended tracking", so the tracker is stopped. That matches the existing else branch, and nothing new is invented.

Every callback here builds a JavaScript call by concatenating text into a quoted literal. For barcodes, result.Text goes in raw. A QR code holding something like {"coupon": "g-7"} closes the string early, and the script fails. I'll pass the text through Helper.escape_json, which also turns slashes into \/. The barcode test's URL case therefore has to expect https:\/\/... from now on, and a new quote case pins the escaped quotes. The database read has the same problem in single quotes. GetRawJsonValue can also return null, so I coalesce it to an empty string and run it through Helper.FixJson. That probably makes it fit inside the single-quoted literal, but I still need to check exactly what FixJson escapes. The "no data" branch stays as it is. That read runs in a Task continuation, which may be off the main thread. So SendJSCallBack in AppManager is changed to queue scripts from other threads for Update rather than touching the web view directly.

The "3d" command parses offset with float.Parse and the current culture. Under uk-UA, "0.5" is not read as intended because the separator is a comma. The page always sends invariant numbers, so I parse with CultureInfo.InvariantCulture. I'm not switching the whole app's culture, because that would hide the problem rather than fix this parse. The model test should set CurrentCulture to uk-UA before loading and moving the model, so the fix stays pinned. Other float.Parse calls in this file probably need the same treatment, and that still needs a look.

The screenshot path builds a watermarked Texture2D, and the gallery path loads one through NativeGallery.LoadImageAtPath. Each one is encoded to JPG and base64 and then dropped. Unity textures aren't freed by the garbage collector, so repeated use leaks native memory. I'll Destroy each texture right after its bytes are encoded and sent. Nothing uses them afterwards, and CloseFullscreen doesn't depend on the screenshot texture.